Adding a folder through the UI model's client gives back an operation with no source in it. The same happens with a source's "Synchronize": it never yields a sync result. The add-folder confirmation needs the newly registered source, and callers of Synchronize need the sync result. Both should return what the underlying core calls produce.

Right now RegisterImportSource on the UI client builds a UIDelegatingOperation<IUIImportSource> and attaches the core RegisterSource call with AttachVoid. The doc comment even says the operation carries no source result. The UI source's Synchronize does the same with the core Synchronize, so its IPhotoSyncResult is dropped. For RegisterImportSource I'll use AttachSucceeded and wrap the returned core source in a new UILocalSource(Host.Source, source), then complete the operation with that. I'll also update the comment. For Synchronize, a plain Attach should be enough, because the core call probably already yields the sync result type. I still need to check that Attach accepts it.

The existing server test calls rt.CoreService.ThisClient.RegisterSource directly, so it never goes through this path. I'll rework it to go through rt.UIModel.ThisClient.RegisterImportSource. Then it looks up the core CImportSource in ThisClient.Sources by the returned Id, which also pins down that the wrapper's Id matches the core source. It asserts that added.Synchronize() gives a non-null result. The existing server-side checks stay as they are.